The storage-term parser in the extensions still assigns the old StoreAttributeKind names (STORE_FOREVER, STORE_PERSONAL, STORE_INTERIM, STORE_TIMED). The enum now uses PERMANENT, BY_STAFF, END_OF_NEED and TEMPORARY, so this code no longer lines up with it. It should produce the new members for the same inputs, and its comments should use the new names too, so the project builds and the mapping can be tested.

The parser reads a Delo storage string and returns a kind plus a term. Text containing "пост" or "пх" gives the permanent kind with term 0, so the 10 in "ПХ 10" is ignored. Text containing "лич", "сост" or "лс" gives the personal kind with term 75. Otherwise TryGetStorageTime pulls out a number. The number is capped at 99. A term of 10 or less gives the interim kind and anything above gives the timed kind. The kind names the code uses are probably gone from the enum, so the code has to follow the new names. I only swap identifiers, one for one: STORE_FOREVER becomes PERMANENT, STORE_PERSONAL becomes BY_STAFF, STORE_INTERIM becomes END_OF_NEED, and STORE_TIMED becomes TEMPORARY. I also fix the comment that names them. I leave the matching, the cap and the `<= 10` boundary alone, because this is a rename and not a change in behaviour.

Other callers that use the old names, such as caption and code helpers, probably need the same sweep, and I still need to look at them. Tests should pin the mapping at its edges. "Постоянно" and "ПХ 10" should give PERMANENT with 0, and the personal-staff text should give BY_STAFF with 75. "10 лет" should give END_OF_NEED and "11 лет" should give TEMPORARY, while "150" should give TEMPORARY capped at 99. Null, empty text and "до минования надобности" should return false with null outputs.